In the language manager, the methods that load a localization file name their locals misleadingly. A variable called `language` actually holds the relative file path of a localization XAML, and in `FindResource` the ResourceDictionary is called `resources`. Anyone reading the code takes `language` for a language code or name, which is confusing next to `codeLang`, `eLang` and `LangItem`. The locals should say what they hold, so the lookup and pack URI construction are easier to follow and maintain. Behaviour must not change: the same paths, URIs and lookups.

Both `FindResource(codeLang, key)` and the method that builds a `Language` from `eLang` work the same way. They choose a relative path based on `locType`. For `LocalizationFileGenerated` it is "Localization\Localization.<code>.xaml". For `DefaultMVSLocalizationFiles` it is "Localization\<code>\LocalizationDictionary.<code>.xaml". They append that path to a pack URI for the assembly that holds `Manager` and load it into a ResourceDictionary. `FindResource` then indexes the dictionary by `key`, and its empty catch turns a missing file into a null result. The second method skips a missing file silently. In both methods the path string is stored in a local named `language`, next to identifiers that really are language values. That name is the whole problem: it reads as a language identifier when it is a file path.

I plan to rename `language` to `languagePath` in both methods, and in `FindResource` also rename `resources` to `dictionary`, because that local is one ResourceDictionary and not a set of resources. I'm keeping the change to renaming only. I could pull the duplicated path-building into a shared helper, since the two methods build nearly identical strings. But they differ: `FindResource` lowercases `codeLang`, while the other uses `LangItem.CodeName` as it is. Merging them would mean deciding how casing should work, and that is a behaviour question outside this task. `rdTmp` and `file_uri` are left alone for the same reason.

The edge cases stay as they are. If `locType` matches neither branch, `languagePath` remains null, and concatenating it gives a URI that ends in ";component/". The load then fails and is caught as before. The renames are local to each method, so nothing outside needs to change. I should still check that no other part of the file refers to a field or variable named `language` that I might be shadowing or confusing.

No behaviour changes, so the existing tests only need to keep passing. A useful test would call `FindResource` for a code whose file exists and check that a known key resolves. It should also check that an unknown code returns null, for both resource types, so that any later refactor of the path logic is caught.